Clicking misbehaves in both desktop and VR play. Holding Return or the VR trigger reports a click every frame, and "click released" is reported on every frame nothing is held. As a result, a button can be clicked even after the pointer has moved off it before release. Separately, a look-at receiver set to fire after a sustained look seems to add up separate glances instead of one continuous look. A click should be one press and one release, and a stay should mean one unbroken look.

Right now `InputManager.AskInput` answers Click with the held state: `action.GetState(hand)` or `Input.GetKey(KeyCode.Return)`. It answers ClickUP as "not held" with the negated states. Anything polling these sees Click on every frame of a hold and ClickUP on every idle frame, so edge-style logic like the VR pointer's press-then-release cannot work. I am switching both to edge queries: `GetStateDown`/`GetKeyDown` for Click and `GetStateUp`/`GetKeyUp` for ClickUP. The mouse branch already uses `GetMouseButtonDown`/`GetMouseButtonUp`, so all three sources then behave the same way.

For tests, I am adding a small probe behaviour that logs C and U per frame. It steps once, holds Return for a few frames, then steps after release. The expected pattern has one C on the press frame, one U on the release frame, and dots everywhere else. The VR pointer test gets a second round: press over the button, turn away, then release, and the click count must stay at one. For the ray receiver I am pinning that an OnStay setting a float of 1.5 does not fire when a short look is followed by more than a second away and then another short look. I still need to check how the receiver's stay timer resets on leave, because it probably does not reset today. The related event trigger should also ignore stay enter and exit from objects outside layer 6.